The event command that plays a parameter animation on a Live2D model has to decide whether to finish right away or wait for the animation to end. The model's loop types are being reworked, and the controller still checks the old ones. Repeating modes should end the command at once, and other modes should wait.

Right now the command sets `done` straight away in three cases: the model is null, `com._type` is `None`, or `com._type` is one of `HalfLoop`, `Seesaw` or `SeesawAdd`. For any other type it waits until the named animation ends, and with a list it checks only the first name. `Clive2DModel.eParamAnimLoop` is being restructured. The repeating, never-ending motions are now `PingPong`, `Sin` and `Cos`, so this check has to follow them. If it did not, the controller would either not compile or wait on an animation that never finishes, and the event script would stall. I am keeping the same shape and only swapping the three names. Moving this decision into the model would be a bigger change than the enum update needs.

`com._type` is a plain int compared against casts. Event data stores the numbers, not the names, so I still need to check whether existing scripts' stored values map onto the new enum ordering. A test should run every loop type and confirm two things. `None`, `PingPong`, `Sin` and `Cos` should complete in the same frame. The other types should stay pending until the first listed animation ends. A null model should also still complete immediately.